The oscilloscope code no longer compiles against the current UI framework. Two warning dialogs, shown when an operation fails and the method returns false, pass a button style the framework no longer offers. The file also imports a progress-bar namespace it does not use. These dialogs should use the framework's current standard OK button style, and the leftover import should go, so the module builds cleanly again.

In two catch blocks this file builds a warning from the exception message. The title comes from the language manager's "EPT_DialogBoxWarning" string. It calls MessageBoxService.Show with MessageBoxButton.OK, MessageBoxImage.Warning and ButtonType.Blue0, then returns false. The ButtonType enum now offers OK instead of Blue0, probably because the framework renamed its button styles by purpose rather than by colour. I'll switch both call sites to ButtonType.OK and leave the message, title and return value as they are. I could wrap the call in a local helper, but two identical one-line fixes don't justify that.

The using directive for UIFramework.Modules.ProgressBar seems to be unused here. I'll drop it, but only after a build confirms that nothing else in the file needs it. Other files are being cleaned up the same way, with stale usings and renamed enum members, so I'll search the solution for any remaining Blue0 references. A test should check that both failure paths still show a warning dialog with a single OK button and that the method still returns false.